The notifications page only rebuilds its rows when it is first built or after the user removes one or all notifications. Other parts of the app cannot tell it to refresh, so the list can go stale while the page is open. Outside code should be able to reload the list.

Right now a private `UpdateData` builds one row per entry in `notifications` and shows the remove-all button only while there are rows. It is called from three places: the end of the constructor, after removing all notifications, and after removing a single one, even when the removal failed and a warning toast was shown. Nothing outside the page can trigger it. So when notifications change elsewhere, the open page keeps showing the old rows.

I'll make the method public and give it a name that says what it does, `LoadNotificationsForPage`, and point all three existing call sites at it. A separate public wrapper around the private method would just duplicate it. Callers elsewhere probably still need wiring, which I have to check. A test should confirm that calling it after `notifications` changes rebuilds the rows, and that the remove-all button hides when the list is empty.